The supplier form's method that reloads the supplier grid is called `Bin`, which says nothing about what it does. The same vague name recurs across sibling forms. The reload routine should have a descriptive name that matches the convention used across the forms, so the code reads clearly and stays consistent.

In this form, `Bin` loads supplier rows from `new Supply().GetSupplyList("")`, clears `dataGridView1`, and refills it. It runs on `FormSupply_Load` and again after each add, update and delete. The add, update and delete paths may return early on validation and duplicate-name checks. The name reads like a typo for "bind" and hides what the method does. I'm renaming it to `BindList`. That is the name the staff, brand, goods and period-goods forms use for the same reload-the-list job. The class-tree form gets `BindTree` instead, because it fills a tree, not a list.

The method is private, so the only callers are the load handler and the three edit handlers. All four must switch together, and the body stays as it is. In the goods form the old name also appears as a delegate target and in a comment, but this supplier form probably has no such reference; I'll still search the file for leftover `Bin` references. No behaviour changes. The check is a clean build and a quick run showing the grid still fills on load and refreshes after each edit.